Web view pages in the Android app report an error whenever any sub-resource fails, such as a missing icon, image or script, even though the page itself loaded fine. Only failures of the page itself should be reported. Separately, after the hosting activity is finished or destroyed and a new one starts, the web view helpers keep holding the old activity. They should switch to the live one.

Right now the error callback passes every received error to TriggerWebError on the ExWebView. It reads the error code and description and forwards the request URL, whatever the request was for. The HTTP error callback does the same for any status from 400 through 599. So a broken image or a 404 favicon surfaces as a page error. The fix is to check request.IsForMainFrame. In the error callback I return early when the request exists and is not for the main frame. In the HTTP error callback I add the same condition to the status range check. A null request should still report, as before, because I can't tell what it was for. A test should check that a failing sub-resource triggers nothing and a failing main page still triggers.

SetTargetActivity keeps the first activity for good. Once that activity finishes, every later caller is ignored and the helpers keep a dead reference. I keep first-caller-wins but let a finishing or destroyed activity be replaced. The chrome client's matching SetTargetActivity needs the same guard, along with its comment.